The product family enumeration has several names for the same family: building is spelled BuildingApplication, CDRBuilding, BLDG and BL in different places, planning and project also have "Application" variants, and one query compares against a bare 3. Because of this, it is hard to tell whether the code that writes a planning condition's parent type and the code that later counts or deletes inherited conditions mean the same family. Each family should be referred to by one plain name (Building, Planning, Project) throughout, and values already stored must keep matching.

This class manages planning conditions that a building application inherits from other applications. For conditions coming from the building itself, a planning application or a project application, it fills a copy's ParentCDRType and ParentApplicationKey. It also asks a parent condition through CheckInheritance whether the building application should inherit it. It removes inherited conditions through DeleteInheritedPlanningConditions, and it counts those whose ParentCDRType is the planning family and whose ParentApplicationKey matches the current planning application. A comment in the code says that GetInheritedPlanningConditionCount and DeleteInheritedPlanningConditions match on exactly these parent fields. So the value written when copying has to be the same value that is later read when counting or deleting.

The problem is naming, not logic. In this file the families appear as CDRProductFamily.BuildingApplication, PlanningApplication and ProjectApplication. Elsewhere building shows up as CDRBuilding, BLDG and BL, and one query uses a literal 3 with a comment saying it must equal the value stored for a building application. With that many aliases, I cannot tell at a glance that a write here and a query there line up. If two aliases ever took different values, nothing would stop it from compiling. It would only fail quietly: a zero count, or inherited conditions that are never deleted.

I am settling on a single member per family, Building, Planning and Project, and switching every use to it. In this file that covers the three CheckInheritance calls, the three ParentCDRType assignments, the delete call and the count comparison. Keeping the old names as aliases that point at the new ones would avoid touching callers. It would also leave the same ambiguity in place, so I would rather remove them and let the compiler find every stale reference. The bare 3 in the other query becomes (int)CDRProductFamily.Building, which ties that query to the same member this file writes.

The main risk is stored data. ParentCDRType and OriginCDRType are persisted, and existing rows hold whatever integer the old members had. I still need to check the enum definition to confirm that Building, Planning and Project keep exactly the numeric values that BuildingApplication/CDRBuilding/BLDG/BL, PlanningApplication and ProjectApplication had. Building probably equals 3, judging from the old query's comment. If any value moved, previously inherited conditions would drop out of counts and deletes without any error. That would need a data migration, which I do not intend to do.

Other parts of the same cleanup go along with this change: the fee-payment check and the open-case checks move to Building, and the template setup moves from BL to Building. Some neighbouring enums are renamed as well (ModelType, the constraint control types including the misspelt DeclaredValuaton). Those are separate from this file, but for the same reason each one needs its stored values checked. The whole project has to build with no remaining references to the removed names.

Tests should lock in the round trip. Copy a condition from a building, a planning and a project application, and check that ParentCDRType is Building, Planning and Project respectively and that ParentApplicationKey points at the source. With conditions copied from a planning application, the count should match the number copied, and DeleteInheritedPlanningConditions with Planning should remove them and leave any other inherited conditions in place. One more test should check that a row written with Building is found by the query that compares ParentCDRType against (int)CDRProductFamily.Building. Finally, a fixture row carrying the old stored integer should still be recognized, to catch any value drift.